The shared common library that the desktop HMS client builds against now ships its namespaces under the Quirco name instead of Jalbebex, and its principal type is now QuircoPrincipal instead of JalbebexPrincipal. The multi-key-card dialog still refers to the old names, so it no longer compiles against the current library. Bring it in line with the library so the desktop project builds again. Key-card permission behaviour must stay exactly as it is.

The multi-key-card dialog view model imports ten Jalbebex namespaces. These cover key-card device integration, entities and permissions, operations, security, and the MVVM commands, dialogs, notifications and view models, plus SimpleLocalizer. In the constructor it casts context.SecurityContext.CurrentPrincipal to JalbebexPrincipal. It then checks Booking_CreateKeyCardForReservationsWithoutPayedGuarantee. Without that permission, only reservations whose full record passes the business-rule check stay in the list. The library has been renamed, so those usings and the cast no longer resolve. The fix is a one-to-one rename to the matching Quirco namespaces and QuircoPrincipal.

I am not adding type aliases or a compatibility shim. The other key-card and folio view models are moving to the same names in the same way, and an alias layer would only keep the old name alive. The cast stays a hard cast, as in the sibling view models. It only works if the runtime principal really is the renamed type, so login and security setup elsewhere probably need a look. Any other leftover Jalbebex references across the solution must change together, or the build will still fail. A test should confirm two things. First, a user holding the broad permission sees every reservation. Second, a user without it sees only those that pass the business rule, with a QuircoPrincipal as the current principal.